The service tests do not really check anything today. They are written as async void, so xUnit cannot await them and a failing assertion can slip by without failing the run. They also log in with credentials that probably do not match the account the test server knows. The wrong-password check expects the login call itself to be null, and the event-sync test seeds a local event in a way that does not clearly model a server-side removal. I want these tests to run for real and fail when the sync or login behaviour breaks.

Each test method in ServiceTests is declared async void. xUnit cannot await such a method, so the assertions after the first await may never affect the outcome. The fix is to return Task from each method, which means importing System.Threading.Tasks. The methods it affects are TokenFromLoginIsUsedByTheNextCall, WrongPasswordIsRefused and EventsAreStoredThenFetchedSinceTheLastSync. Once they are awaited, their real failures will surface, so the data they rely on has to be right.

The Email and Password constants point at an anna account. They should name the user the in-process server probably seeds, which I take to be alice@calvazo.example with alice123. That is worth confirming against the server's seed data. In WrongPasswordIsRefused, APIClient.Instance.GetLogin appears to return a wrapper object and not null on failure, so asserting null on the call itself is wrong. The meaningful check is that its Result is null. The token response already follows that same pattern, with Result plus ErrorMessage.

For the event test, a local-only Event with Id 999 does not describe what should happen. I want a row with Id 100 named as removed on the server. I also want an mEvent ApiModifiedDate set to 2000-01-01T00:00:00, so the first GetAsync call is an incremental sync from an old date and not a first-ever fetch. The server probably reports event 100 as deleted in that window, and the test should pin down that the event is dropped locally. It should also pin down that exactly one mEvent modified-date row remains afterwards, so the sync updates the existing row and does not add a second one. The second fetch stays as the check for later syncs. The fixture changes alongside this are what let these tests run at all. They load the renamed CalvaZo.Server assembly, create HOME/Documents so the personal folder exists, and set the SQLite provider before the serialized configuration.